Generating the corporate invoice PDF from the MCBAR entry form fails on case-sensitive file systems. The code writes its temporary RTF and PDF into a "Temp" folder, but the user settings folder probably uses a lowercase "temp". The invoice should generate regardless of platform.

The form builds rtfPath and pdfPath by joining Common_Objects.Globals.gmUserSettingsPath, "/Temp/", a fresh GUID, and the extension. It writes the RTF with IO.File.WriteAllText and then calls ConvertRTFToPDF into the second path. On Windows the casing of "Temp" makes no difference. On a case-sensitive file system, if the folder is actually named "temp", the write throws because the directory can't be found. The lowest-risk fix is to match the folder name exactly by using lowercase in both paths. Creating the directory on demand would also work, but it would leave two sibling folders that differ only in case.

Other places in the project that build this temp path probably need the same check so everything agrees on one spelling. Whatever creates the folder should also be confirmed to use "temp". This code never removes either file, and the fix doesn't change that. A test should confirm that both paths resolve under the lowercase folder and that the RTF write succeeds on a case-sensitive file system.